When a rewarded (incentivized) ad finishes but the reward has not arrived yet, the ad system gives the game no way to report it. The game needs to signal a late reward so it can show an interim message, and that delay should be tracked like other incentivized events.

In AdSystemCore, incentivized ads have a set of public entry points. Each takes a provider_and_placement string: the first part is the provider and the last part is the unique incentivized ad ID. The one documented right after this spot is for when the user dismisses the ad and focus returns to the game. A reward that is merely late has no such entry point. So the game cannot tell the system about it, and nothing is recorded for it.

I'll add a small public method that follows the existing pattern. It only calls track_incentivized_metrics with the same identifier and a new event label, "IncentivizedDelayed". It changes no reward or callback state, so a late notification cannot affect how the reward is granted later. I still need to check whether the native or provider side calls these methods by name and needs matching changes. A test should confirm that calling it sends exactly one metric with that label and the given provider_and_placement.